The end-to-end test fixture that starts the support portal and logs in still borrows its free-port helper and default credentials from RunningApp. The portal test helpers should be self-contained, so RunningApp can be slimmed or retired without breaking portal setup or login.

Today the fixture sets the PHX42 environment variables, asks RunningApp.FreePort() for a port, starts SupportPortal.Build(port) on it, and exposes PortalUrl. Login types Email and Password, with defaults taken from RunningApp.User and RunningApp.Password. That coupling is what I want gone. I plan to move FreePort, User and Password into this class and call them unqualified. This is better than keeping thin forwarders on RunningApp, because the point is to stop depending on it. The other test files that lose their HTTP, threading and JSON usings probably follow from the same cleanup, though each one still needs a look.

User and Password must remain compile-time constants, since C# default parameter values have to be constant. Any remaining RunningApp.FreePort or credential callers elsewhere must be repointed or the build breaks. FreePort should keep its current behaviour, with the small race between probing a port and binding it. A test should confirm that the portal starts on the chosen port and that Login() with no arguments still signs in.